When a car or town toggler is missing one of its expected parts, the mod crashes with a bare exception before it can write its own diagnostic. The missing-selectable message and the missing-Text message never reach the log. The car's own selectable field is also never filled in from the patch. Missing parts should be reported clearly, and the hold setup should apply only where hold is actually enabled.

In the `CarToTown` patch, I look up `_selectable` with `GetComponentInChildren<InGameSelectable>(true)` and immediately write `_selectable.HoldFreq = 5f`. When the car has no selectable, that line throws a NullReferenceException, so the "Selectable is null!" message can never be logged. I also fetch `selectableField` through reflection but never use it, so the car's private `_selectable` is never assigned. I'll call `selectableField.SetValue(__instance, _selectable)` there instead, and move the `HoldFreq` assignment into the `else` branch next to `AllowHold = true`, so every hold setting is applied together on that path.

The town relabel has the same kind of fault. `GetComponentsInChildren<Text>(true)[0]` throws on an empty array, so the `textComponent != null` check that follows can never fail. I'll switch to `GetComponentInChildren<Text>(true)`, which returns null when no Text exists. Tests should check three cases: a car without a selectable still logs "Selectable is null!", a missing GameObject logs the find failure, and a toggler without Text logs "Failed to find Text component".